When a Code49 barcode's options text contains "group=N", the parser writes the group number straight into the field and repeats the 0 to 8 range check by hand. Route it through the GroupNo property instead, so the range check lives in one place.

Right now, when the parser sees a token starting with "group=", it sets _grouping to true. Then it parses the rest with int.Parse into _groupNo and throws BarCodeException with the "Code49.GroupNoExMsg" resource if the value is below 0 or above 8. The comment already says this is the same check that GroupNo applies, so the rule is copied in two places and can drift apart. The fix is to assign through GroupNo, which applies the range check itself.

I have to go through the setter only after _grouping is set, because the setter applies the check now that grouping is on. The setter may also notify an owner. At this point in parsing no owner is attached yet, so nothing should be raised, but the setter's actual guard still needs a look to confirm that. Non-numeric text still makes int.Parse throw FormatException before the setter runs. Tests should check that "group=9" and "group=-1" still throw BarCodeException with the same message, that "group=0" and "group=8" are accepted, and that "group=x" still gives FormatException.